Validation failures in the service layer are still thrown as `JaldaTec`, an unclear name, while the codebase is standardising on `CustomException` for user-facing validation errors. This file's level-length checks should throw the standard type so callers handle them uniformly. Message text stays the same.

This file has two level-length checks. Each queries the previous level's LEVEL_LENGTH and throws `JaldaTec` when that value is greater than or equal to the record's LEVEL_LENGTH. So an equal length is rejected, as the existing comment about 4 and 5 explains. Other service files are switching the same kind of throw to `CustomException` (one fully qualified as `FenleRex.DordaTia.Utils.CustomException`). If this file is left alone, its errors would probably bypass whatever catch or translation now targets `CustomException`.

I'll change only the exception type in both places. The comparison, the `>=` bound and the message text, including the misspelling "Lenght", stay as they are, so current behaviour and message expectations don't shift. I still need to check that `CustomException` resolves through this file's existing usings. I also need to check whether anything still catches `JaldaTec` specifically. A test should confirm that an equal or smaller length throws `CustomException` with the unchanged message, and that a larger one passes.